Several admin and finance list pages each hard-code a page size of 1000 when building their user, event, invoice, statement and contract queries. These values are scattered and can drift apart. All of these pages should draw the page size from one shared setting, so the limit is defined once and changed in one place.

In this group-user page, both the initial _userQuery field and the query rebuilt from the filter dictionary set PageNum to 1 and PageSize to a literal 1000. The comment says this fetches the whole member list in one call, and the grid then pages it at 10 rows. The same literal appears in the add-to-group overlay, the purchase group user pages, Events, Statements, Invoices and Contracts. Nothing ties those copies together, so anyone tuning the limit has to hunt down every one. I'll reference Options.MaxPageSize from BraroLio.Portal.Model.Constants in both places in this page and add the using directive. Other pages get the same replacement.

Each page could keep its own private constant instead, but that only moves the duplication around. One shared value makes sure the initial query and the filter-rebuilt query always agree, which several comments already expect. Comments that quote 1000 will go stale if the value changes, so I should reword them. The constant's actual value still needs a check so that behaviour stays the same. A test should assert that both query paths here use the shared maximum and PageNum 1.